The loading-screen topic movies sometimes stop advancing to the next file. The frame counter keeps incrementing while a movie is playing, so by the time a movie reaches PlayEnd the count may already be past keyFrame. When that happens the switch never occurs. Playback should move on reliably.

In the update loop, frameCount increments on every frame once _startloadComplete is set and a base object and file list exist. That includes frames while the CriManaMovieController player is still playing. When the player status is PlayEnd and _loadingObjTemporary is null, the code advances playNo, wrapping it to 0 at fileName.Count - 1, but only when keyFrame == frameCount. Because the count keeps rising during playback, a movie longer than keyFrame frames reaches PlayEnd with frameCount already past keyFrame, and the equality check never succeeds. The existing comments even admit that once the count passes keyFrame, no switch happens.

I'll change the check to frameCount >= keyFrame so that the switch happens on the first PlayEnd frame at or after the key frame. I'll also update both comments to match. This is simpler than trying to freeze the counter during playback. I still need to check how frameCount is reset after a switch. If it isn't reset, later iterations would switch on every PlayEnd frame. A test should cover a movie that ends before keyFrame, one that ends exactly at keyFrame, and one that ends after it, plus the wrap-around of playNo.